The code that removes and creates double-face attachments (doors, windows, holes) uses throwaway variable names such as dt, dt0 to dt4, v2 and v3. From these names a reader cannot tell the 2D object from the 3D one, which object is an L-window part, or which vector is the wall start and which is the wall end. This slows every review and makes mistakes easy in code that is tied to GameObject naming. The variables should get names that say what they hold. Behaviour must stay exactly the same.

Today the removal code looks up GameObjects by the attachment GUID and destroys each one at once. It finds the 2D object under the bare GUID and the 3D object under GUID plus "_3D". For an LWin it also finds the three extra parts under "_3D1", "_3D2" and "_3D3". The locals holding these are dt, dt1, dt2, dt3 and dt4. In create2DDoubleFaceAttachments, dt0 holds the prefab instance that NGUITools.AddChild creates for the attachment type. The code positions it, rotates it, resizes it and mirrors it, then searches its children for "ClosingFalngPoint", "RuHuMen" and "leftpoint". v2 and v3 are the wall's start and end points projected into plan space, and their order decides the angle passed to anglefromLine.

The only problem is readability. Nothing is wrong with the logic. A numbered suffix hints at a relationship that is not there: dt1 is the main 3D object, while dt2 to dt4 are the L-window parts. The swap of v2 and v3 in the useTheFaceWall else-branch is the key detail of that branch, and the current names hide it. I want each name to say what the variable holds. For the removal code that means attachment2DGObj, attachment3DGObj, and lWin3DPart1 to lWin3DPart3, so each L-window name matches its "_3DN" suffix. For creation it means attachmentGObj, wallStartV2 and wallEndV2. With those names, anglefromLine(wallEndV2, wallStartV2) in the non-face-wall branch reads plainly as a reversed direction.

I could instead pull the repeated find-and-destroy calls into a loop over suffixes. I could also factor out the three near-identical ClosingFalngPoint blocks, since the code clearly invites it. I am choosing not to do either. Both would change structure, and this pass should be a pure rename that can be checked by eye. Every renamed local stays inside its own method, so nothing outside this file can refer to these names. I will keep L_V2, L_V3 and gp as they are. They are already tied to the L-window branch, and I want to keep the scope tight.

One comment inside create2DDoubleFaceAttachments names dt0 directly. It says dt0 stays null when the type is not in the switch, so it has to be updated to the new name or it will point at a variable that no longer exists. Nothing in that path changes. A type the switch does not handle still leaves the variable null, and the next line still calls GetComponent on it. A rename does nothing about that case, and it needs its own look later.

I also need to make sure no new name clashes with a field or with another local in the same method. The names gameOClosingFalngPoint, ruHuDoor, leftpoint and barrier already exist, and none of them matches the new names. Plain Find-and-DestroyImmediate calls are not affected by local names, and neither are the string suffixes that identify objects in the scene. Those strings stay byte-for-byte the same.

Since behaviour must not change, a test should pin down the scene results, not the names. Removing an LWin attachment should leave no object named by its GUID, GUID plus "_3D", or "_3D1" to "_3D3". Removing a door should touch only the GUID and "_3D" objects. Creating a non-L attachment should produce an object named by the GUID, at z -5, with its rotation taken from the wall direction. That direction should reverse when the face wall is not used. Creating an LWin should anchor the object at the wall's end point, at z -5.